Two identical helpers read the text of a named HUD bar. One is private inside Program, the other is public on the Play test helper. GameTests calls the Play copy when checking HealthBar and EnergyBar. I want a single definition so the tests read the HUD the same way the program does and the two copies cannot drift apart. Test behaviour should stay the same.

Program has a private static Hud(string bar) that finds the named GameObject and returns the text of the UnityEngine.UI.Text in its children. Play has a public Hud with the same body, and GameTests uses that copy in four places. The food test reads HealthBar before and after eating and expects it to rise by one. The energy test compares the EnergyBar text with CurEnergy. The death test expects HealthBar to read "0". Having two copies means a change to how the HUD is read, such as a different bar layout or text component, could reach one copy and not the other. The tests would then check something other than what the program shows.

I could keep Play's copy and have Program call it, but Play is a test helper and Program probably should not depend on it. So I'll make Program.Hud public, delete the copy from Play, and point the four GameTests call sites at Program.Hud. Other callers of Play.Hud elsewhere in the project still need a look, because deleting it breaks them. The body stays the same, so the existing assertions keep pinning the same values and no new test is needed. They cover the health increment, the energy text match and the zero-health death state.